The replication job still reads its source records from the View_Renteno and View_Fentedor views. The data it should now replicate is exposed through View_Bahaee and View_Almas. Until every query follows the new views, replication copies the wrong records, or a run ends up mixing old and new sources.

The first query in this file runs "SELECT * From View_Renteno ORDER BY BLNO". Two further methods fetch only the BLNo column, one from View_Fentedor and one from View_Renteno, both ordered by BLNo. The source has changed: Renteno is replaced by Bahaee and Fentedor by Almas. The view name is hard-coded in each SQL string, so each literal has to be edited. Pulling the names into a setting would be tidier, but the code embeds them inline everywhere, so a direct rename keeps the change small and consistent with the current style.

Only the view names change. Column lists, ORDER BY columns, CommandType.Text and CommandTimeout = 0 stay as they are. The new views probably need the same columns, BLNo included, or the readers will fail. Another file also selects * from View_Fentedor, so it needs the same swap to View_Almas. A test should check that every query, including the BLNo listings, hits the new views, and that nothing still refers to Renteno or Fentedor.